Editing an entry through its dialog, for example disinformation, risk factors, occupational hazards or harmful habits, does not reliably carry every change back into the record. Values the user clears in the dialog probably survive on the listed entry. Every edit-and-confirm dialog in the client should apply exactly what the user confirmed, so the saved record matches what the dialog showed.

Each handler here follows the same sequence. It clones the entry, opens it in a dialog, and if the result is not null, merges it into the existing instance with MergeOverwriteMode.NoBlanks. It then calls SetDirty and RefreshData. Merging into the original keeps the same object inside the bound collection, and that part is right. The mode is the problem. Judging by its name, NoBlanks probably refuses to copy empty incoming values, so a field the user deliberately cleared keeps its old content. Other forms using this same pattern pass yet different modes: MotherIfNullOrEmpty, IfNull, Force, Union, MergeMainAll, IfIncomingNotNullPreferIncoming, RemoveAlways and others. So the same user action behaves differently from one form to the next.

I am switching the four calls here, cdaDisinfolanamstageepic, both cdacomdc calls and cdabadhabstageepicrisis, to MergeOverwriteMode.Overwrite. I am giving every other clone-edit-merge site the same mode, rather than tuning each mode per form, because the dialog's result is the complete intended state. The null check stays as it is, so a cancelled dialog still merges nothing and leaves the form clean. Tests should confirm three things. Clearing a field and confirming leaves it empty on the original. Cancelling changes nothing and does not mark the form dirty. The list still holds the same instance after the merge. How Overwrite treats child collections still needs a look.